Printing an invoice from the browser leaks resources. The print dialog is never disposed, whether the user cancels it or confirms it. If opening the connection or starting the transaction fails, the connection stays open and the wait indicator keeps running. Clean up on both paths so repeated prints and failures leave nothing behind.

Right now the print handler creates an InvoicePrintDialog, shows it, and returns if the result is not OK, without disposing it. On the OK path it reads PrinterName, Copies and ReportId and then drops it. Both paths leak the form's handle. After that it calls conn.Open() and conn.BeginTransaction() outside any try. If either throws, the exception skips the existing try block that wraps the invoice work. waitBox is never stopped and the connection may stay open.

I'll dispose the dialog on the cancel branch, and again right after the three values are copied out. I'm not wrapping it in a using block, because the values are already captured in locals before the connection opens. For the connection, I'll put Open and BeginTransaction in their own try. The catch closes the connection, stops waitBox, and rethrows, so callers still see the error. Close on a connection that never opened is harmless. I still need to check where waitBox is started, to be sure the catch's Stop() matches it. A test should make Open fail and assert the wait box stops and the connection ends up closed.